The tutorial script sets the blue pawns' status to on-board using the bare number 1. The rest of the game now compares and assigns pawn status through the named values in pawnHandler, so the tutorial is the odd one out. Please make the tutorial express pawn status the same readable way, without changing what state the pawns end up in when the match starts.

In tutorialTime, two tutorial steps put a blue pawn on the board. Pawn 0 goes to node28 with 21 steps to the finish line, and pawn 1 goes to node25 with 24 steps. Each time, m_status is written as the literal 1. pawnHandler declares m_statusTYPE, whose consts hold these values: atHome is 0, and onTrack is probably 1, since the comment on m_status says 1 means on the game board. The code in targetingHandler, gameEngine and pawnHandler itself is being moved to those names. If the tutorial keeps its magic number, a reader has to cross-check it by hand, and the tutorial could quietly drift if the values are ever renumbered.

I only swap the literal for pawnHandler.m_statusTYPE.onTrack. m_status stays an int, and the names are int consts, so no cast or type change is needed and the behaviour stays the same. I leave the node numbers and step counts alone. The comments tie them to the "1,21,28" and "1,24,25" entries later written to pawns_Blue, and those entries still use the raw 1 as their status field. So a check should confirm that onTrack equals 1 and that, after the tutorial, both pawns read as on-track with the same node and step values.